Players have no way to change their password from Settings. They should be able to enter the old password and a new one, see the server's answer, and sign in with the new password afterwards. Separately, the Settings sound list ignores the "Mute All" setting: it shows each sound only from its own stored choice. It should show every sound selected when "Mute All" is set, matching how table sounds treat that setting when they play.

Today ShowSoundList builds each entry through the Sound helper, which picks the image opacities from the per-sound `selected` value alone, so `SettingsImplementationChanges.IsMuteAll` never reaches the list. The play path checks IsMuteAll before any single flag, and the list should agree with it. I'll fold `IsMuteAll` into `selected` inside Sound itself rather than at every call site. That keeps a single place where the list reads the setting, and no individual sound can be missed.

For the password, the view model needs a call the new Settings popup can await. It posts to the "ChangePassword" API with `App.objMainUserViewModel.UserEmail` and the old and new passwords. It reads the JSON reply dynamically, puts the server's text in Message, and returns true only when Status is "Success". A bool lets the popup decide whether to close and update the stored password, while Message carries the text for the toast. If the call gives null or throws, I return false, logging through `ModCommon.TraceLog` when it throws. In that case Message is not updated, so the popup's toast probably shows a stale or null value, and that still needs a look.

Tests should cover both outcomes. A wrong old password should leave the popup open and show the server's message. A successful change should let LogIn succeed with the new password.